The stack settings model has no place to hold the stack-wide VoIP/SIP configuration: ports, registrar, outbound proxy and certificates shared by all devices in the stack. It needs to carry those settings alongside DotOneX, SNMP and SMTP. Then callers can read and change them, and they get change notifications like the other sections.

The stack settings class today holds one sub-object per stack-wide section: _DotOneX, _SNMPSettings and _SMTP, each created in its initializer. Each has a public property whose setter swaps null for a fresh default and raises OnChanged with the property's name. The SIP stack configuration has no home here, so nothing shared across the stack's devices can be stored or bound. I'll give the new VoIP settings type a field and a property that follow the SMTP pattern exactly. The backing field starts as a new CVoipSettings, the setter coalesces null to a default instance, and it raises OnChanged("VoipSettings"). That keeps the getter never returning null, which matters to UI binding and to serialization code.

Whatever copies, clones, serializes or compares the stack settings probably needs to carry the new section too, and I'll have to check that code. A test should check that a new object has a non-null VoipSettings. It should also check that assigning null yields a default instance and that assigning raises a change notification named "VoipSettings".